The project controllers still gate their actions on the old descriptive permission names in ObjectPermission, such as ManageFieldOptions, ManageCaseRestrictions, AssignCallback, EditInterviewerQuota, EditScheduleQuotas, Importation and Translate. Permissions are moving to a single USM_CC_* naming scheme, so the attributes on these actions need to check the matching new codes. Otherwise authorization no longer lines up with what administrators grant. Field options, case restriction definition and export, callback assignment, per-agent quotas, schedule quotas, importation and translation should each be guarded by their new permission. This also seems a good time to drop using directives that are no longer needed.

Today the settings controller protects Index with ProjectAuthorizationFilter(ObjectPermission.ManageFieldOptions). Every case-restriction action uses ObjectPermission.ManageCaseRestrictions: CaseRestrictions, both EditCaseRestriction overloads, ExportCaseRestrictions, GetCaseRestrictions, DeleteCaseRestrictions and CopyCaseRestrictions. The same pattern appears in the callback, quota, importation and home controllers. Each uses an older descriptive permission name.

The permission model now uses USM_CC_* codes. I map each old member to its code. ManageFieldOptions becomes USM_CC_USE_FIELD_OPT. ManageCaseRestrictions becomes USM_CC_CASE_RESTRICTION_DEFINITION. AssignCallback becomes USM_CC_USE_CB_ASGMNT. EditInterviewerQuota becomes USM_CC_USE_QUOTAS_PER_AGENT. EditScheduleQuotas becomes USM_CC_USE_QUOTA_SCH. Importation becomes USM_CC_USE_IMPORT. Translate becomes USM_CC_USE_TRANSLATION. I could keep the old names as aliases inside the enum, but that would leave two names for one right, and callers would drift between them. Replacing them at each call site keeps one vocabulary. The compiler then finds any place I miss, assuming the old members are removed from the enum.

Not every check is an attribute. The Schedules action also calls Security.HasPermission with EditScheduleQuotas to set CanModifyScheduleQuotas on the view model. That call has to switch to USM_CC_USE_QUOTA_SCH along with the filter. Otherwise a user could reach the page but see it read-only, or the reverse. In the home controller, TranslateMessages and its sibling use MultiModePermissionFilter with ObjectType.Questionnaire and the "questionnaireId" parameter. Only the permission argument changes there; the object type and parameter name stay as they are. Importation is filtered at class level, so changing that one attribute covers all its actions.

Every case-restriction action, including export, delete and copy, goes to the single definition permission. It is probably worth confirming with whoever owns the permission list that there is no separate code for exporting or copying. As things stand, one right still governs every case-restriction action in this controller.

While editing these files I am also removing using directives that look unused. In the settings controller those are Evsano.Framework.Export and Evsano.Resources.Source. Elsewhere they include Evsano.Framework.Query, A4Survey.Resources, Evsano.API.CATI and Evsano.Properties. I need to build to confirm nothing relied on them, for example through extension methods. Views, other controllers and any seeding or role-mapping code that still reference the old enum members need a look too. The further changed files probably cover part of that.

Tests should pin down the mapping at two levels. At the first level, a user holding only the USM_CC_CASE_RESTRICTION_DEFINITION right can call GetCaseRestrictions and ExportCaseRestrictions, and one without it is rejected. The same holds for the other endpoints and their codes. At the second level, the CanModifyScheduleQuotas flag follows USM_CC_USE_QUOTA_SCH. A reflection-based test that reads ProjectAuthorizationFilter off each action and compares it to an expected table would catch future regressions cheaply.